The idle-worker list that opens from a building's job slot is supposed to refresh about once a second. With several slots on screen, every slot's Update advances the shared cooldown and may rebuild the list, so it refreshes more often the more slots there are. Only the slot that opened the list should refresh it, at a steady interval.

The idle-worker list, unemployedItems, and its cooldown, unemployedListCheckCD, are both static, so all ProfileItem slots share them. In Update, any slot for which unemployedListShown is true goes into the refresh branch. The comment there says each slot's Update adds its own deltaTime to the shared cooldown, so with several slots it reaches 1.0 sooner. Any of those slots can then call ShowUnemployedList, which probably refills the list from whichever slot got there first, not the one the player opened.

My fix is a static reference to the slot that last opened the list. ShowUnemployedList sets it, and the Update branch also requires the current slot to be that owner. I prefer this to a per-slot cooldown because the list is one shared UI; it needs one clock and one source. If another slot opens the list, ownership simply moves to it. A test should open the list with several slots active and check that it rebuilds about once a second, using the opening slot's data.